The main window's drawing code selects cached conductor samples by window-specific source names such as PointList, Y, LZ, Oblique and Default, which the calculator never produces. Those lookups are probably always missed. The suspension I-string clearance drawing should request the geometry the calculator actually caches, so that cached sample points get used.

In this file, both clearance drawing paths ask GetConductorSamplePoints for ConductorGeometrySource.PointList with the current SwingIndex. When the result is Nothing, they fall back to CalcArm.CalculateSuspensionBundleConductorPoints using the hanger point. The enum comment says the calculator makes none of these window-only sources, so these calls probably never hit the cache and always recompute. The fix is to ask for the source the calculator really fills for a suspension I-string, which is SuspensionIString. I am not inventing a mapping layer inside GetConductorSamplePoints. A direct rename keeps each caller explicit about which geometry it wants.

The fallback stays as it is, because per-swing samples can still be missing. The other windows need the same treatment, using the tension, V-string and Y-string sources, and the unused enum members get dropped so that nothing can select them again. A test should check that a resolved suspension I-string geometry returns cached points for a given swing index, not Nothing.